When a sheet is printed on Mono, the text labels come out missing, while the other elements print. Export to an image shows the same sheet correctly, so the problem is limited to the printing path. Printing on Mono should produce the same complete sheet as export. That means every label in place, for one-, two- and four-sided layouts. Both the fit-to-frame option and the default fixed scale should keep working. Printed layouts that lack their labels are unusable, so this blocks printing on that platform.

The print page handler works out how many columns and rows the sheet needs from which side buttons are visible and which radio buttons are checked. It then sets S_X and S_Y, either to fit the margin bounds when checkBox1 is checked or to the fixed 1.0416666 otherwise. It copies checkBox1's state into FitToFrame, derives MainPanelwidth and MainPanelheight from the scale, and calls Child1_Paint through Child4_Paint with translations and flips. Each of those calls receives the printer's PrintPageEventArgs directly, so all drawing lands on e.Graphics.

The labels are drawn into a layout rectangle, and Mono's printer graphics drop text drawn that way. Export draws the same content onto a bitmap and the text survives there. The sturdiest fix that doesn't require touching every label routine is to do the same thing here. I'll render the whole sheet onto an in-memory Bitmap and then draw that bitmap onto e.Graphics in one call. I could instead rewrite the label drawing to avoid layout rectangles, but that would diverge from export and touch the paint routines. Routing through an image reuses a path already known to work.

For print quality I'll make the bitmap three times the page bounds in each direction, which comes to about 300 DPI given page units of hundredths of an inch. To hand the child paint routines something they accept, I'll build a new PrintPageEventArgs around the bitmap's Graphics and keep the original margin bounds, page bounds and page settings. I'll clear the bitmap to white first, because the printed image would otherwise carry whatever the bitmap's initial pixels are.

Scaling needs care. The margin offsets, left and top, have to be computed before S_X and S_Y are tripled. Margin bounds are in page units, and dividing by the unscaled factor gives the offset in panel coordinates. The tripled scale then maps those onto bitmap pixels. So I'll move that computation above the multiplication. MainPanelwidth and MainPanelheight are derived after the tripling, so the labels get the same enlarged ratio as everything else. FitToFrame was previously just checkBox1's state. It probably now has to be forced to true so the paint routines actually apply S_X and S_Y. Otherwise, with the box unchecked, some elements would likely skip the scale and land at a third of their size on the bitmap. The checkbox still decides the base scale. It's worth confirming in the paint routines what FitToFrame gates.

Afterwards I'll draw the image at 0,0 sized to e.PageBounds, so it maps back to page units. Then I'll dispose the Graphics and the Bitmap on each page, since numericUpDown1 can make this handler run many times. The count and HasMorePages logic stays as it is. An edge case is memory: a tripled page bitmap is large, but at one per page and disposed promptly it should be fine. The printer's hard margins may shift the image relative to drawing at 0,0, but the previous direct drawing used the same origin.

To test, print one-, two- (both radioButton3 and radioButton4 arrangements) and four-sided sheets under Mono and check that the labels appear in the right places. Do this with checkBox1 checked and unchecked, and over several pages. Also compare a printed sheet against an exported one for alignment.